The test helper that starts an installation dialog on its own STA thread sometimes hands back the wrong dialog, or one whose button is not ready yet. PerformClick on it then silently does nothing, and tests become flaky. It should return only the newly opened dialog, and only once its button can be clicked.

Right now Starte starts Aufruf on an STA thread and waits through WarteAufFenster for any open form that is a frmInstallation. That wait has two gaps. First, if an earlier test left a frmInstallation in Application.OpenForms, the condition is true at once and the old dialog comes back instead of the new one. Second, a form can already be listed as open before its controls can take input, and PerformClick on a button that is not yet selectable does nothing. So a test that clicks straight away can do nothing and then hang or fail.

I capture OpenForms into an array before starting the thread and exclude those forms. I also require Knopf(dialog).CanSelect, which fits what PerformClick needs better than adding a sleep. Knopf probably has to tolerate a dialog that is still initialising. A test should open two dialogs in sequence and check that the second call returns the new instance, and that a click right after Starte actually takes effect.